Item codes that contain LIKE wildcard characters resolve to the wrong material when depot slips or warehouse transfer slips are posted. The lookups match codes by pattern, so a code such as "M_" can pick up another item's VAT, accounting code or price. The code comments even admit that % and _ still act as wildcards. Each line should be matched against exactly its own item code. A code that matches no item should fall back to the defaults, for example the 153.01.018 account, and should not borrow data from a look-alike item.

Right now both slip builders take the item code from the row and only double single quotes. They then paste it into several `CODE LIKE '...'` subqueries: the VAT lookup, the EMUHACC/CRDACREF account lookup, and the PRCLIST price lookup. Because nothing else is escaped, `_` matches any single character, `%` matches any run, and on SQL Server `[` opens a character class. A line coded "M_" probably hits M1 or M2 and takes that item's account, such as 153.01.001, instead of the default 153.01.018 that an unknown code should get. The comments next to `stokkodu_sql` and `malzemeKoduSql` already describe this flaw.

One option is to switch these to `=`. I would rather keep `LIKE`, escape the pattern characters and add `ESCAPE '\'` to every LIKE that uses the code. That keeps the query shape and the behaviour for ordinary codes unchanged and only makes the pattern literal. The order of the escaping matters. Backslash has to be doubled before `\%`, `\_` and `\[` are introduced, or those escapes would be escaped again. A lone `]` needs no escape once `[` is handled. Quote doubling is independent of the rest. The C# literal for the escape clause has to produce a single backslash inside the SQL string.

Every LIKE that uses the escaped variable must also get the ESCAPE clause. Otherwise the backslashes are matched literally and codes containing \, %, _ or [ stop matching their own item. That covers the VAT and account queries in both methods and the PRCLIST price query. I still need to check that the price query, which is cut off at the end, ends up with the clause too. Some paths pass the raw code onward instead, for example `anabrm_ortdeger_getir(malzemeKodu, ...)`. Those probably build their own SQL and still need a look.

The tests should add a third line with code "M_" to both the depot slip test and the warehouse slip test. The test data presumably holds only M1 and M2, so "M_" should match nothing. For the depot slip I expect the line to carry unit AD, price 5 as passed, and account 153.01.018. For the warehouse slip I expect unit AD and account 153.01.018. If the wildcard were still live, the account would probably come out as another item's. The existing assertions on lines 0 and 1 stay as they are, which shows that normal codes still resolve as before.